The virus chain code has clumsy bits that make it harder to read than it should be. A float is declared and then assigned on a separate line. A value is negated by multiplying it by 1. A stray semicolon follows a while loop's closing brace. The code should read plainly, and how chains grow and shrink must not change at all.

In the growth method, `height` is declared with no value and only assigned on the next line. The value is the client height divided by 2, then by `numOfVirusRowsHalf`, and the comment points out that this is integer division. For bottom chains it is flipped with `-(1*height)`. In the removal method, the loop that moves each cell's `prevDest` and `destination` along ends with `};`. That extra semicolon is just an empty statement, but it looks like a mistake. I plan to declare `height` and assign it in one statement, write the flip as `-height`, and remove the semicolon.

Each of these edits keeps the same meaning. The right-hand side is still integer arithmetic converted to float, so 42 stays 42. Negating is exactly the same as multiplying by 1 and negating. The loop body and the `vChain.Remove(v)` that follows it are untouched. I am leaving the existing comments in place, because they explain the sign trick and why removal waits until after the loop. The same kind of tidy-up is being done in the sound, proximity, FPS and rotation code. For a test, I would check that chain cell positions and destinations are the same before and after the cleanup, for top and bottom chains, on both growth and removal.